The "output vector data" survey job can only be checked when it writes VCT. After the job runs, the start program reports only what went into a VCT file. When a user picks MDB, FileGDB or Shape in the dialog, the program reports nothing about what was actually exported. The result should name the file or folder written in this run and list the feature classes or layers in it. It also needs a test: choose MDB with only 地类图斑 and 坡度图 selected, then confirm both come back.

At the moment, the wrapper around SurveyToolOper.OutPutVectorOper in the start program reads back the VCT config's export flags. It then checks frmVct.vecInfo.strOutputPath. If that path exists and was written after timeRun, it lists the codes between FeatureCodeBegin and FeatureCodeEnd. The whole read-back assumes a .vct file. An MDB is a SQLite-backed personal geodatabase, FileGDB is a folder, and Shape output is a folder too, so none of them can be parsed that way. I'll move the read-back into a helper that works out the format from the path. For a directory without gdb.sqlite, it lists the *.shp files written since timeRun. For a directory with gdb.sqlite, it queries sqlite_master. For a .vct file, it keeps the old parsing. Any other file is treated as a personal geodatabase, and its feature classes are read from GDB_GeomColumns. Checking the timestamp against timeRun means stale output from an earlier run still reports "未输出".

The test drives FormOutPutVector through Answer. It sets radioGroupDataType to OutPutVecType.MDB, ticks only the 地类图斑 and 坡度图 rows in m_dt, and clicks btnOutPut. The form's handler probably rewrites VCTCONV_DEFAULT.xml, so the test wraps the run in KeepFile to restore it afterwards. The assertion checks that the result contains the path ending in \I\矢量数据\LANDUSE.mdb followed by DLTB,PDT. That confirms the MDB was written and its class list begins with those two classes, in that order.